The type for one pending request in the request queue is called Chd. The name says nothing about what the type is. Every caller that queues a request, looks one up, completes it or handles a timeout has to spell this name out, so the public API of the queue is hard to read and hard to find in search. We want the request type to have a name that states plainly that it is one async request held by the queue. Its behaviour, members and generic parameters should stay exactly as they are. This is a naming clean-up only. It should not change how requests are queued, completed or timed out.

AsyncRequestQueue<T1, T2> keeps a List of Chd<T1, T2> objects. It hands them out from QueueRequest and FindRequest, and it accepts predicates and timeout callbacks typed on them. It is also enumerable as IEnumerable<Chd<T1, T2>>, through an explicit interface implementation that yields from the live list. The doc comment on the request class already describes it as "one pending request of an AsyncRequestQueue": an id, the request data, a timeout time, and a response that can only be read after completion. The name Chd does not carry any of that. It is unclear what it was meant to stand for.

Renaming the type itself is the root of the work. I rename the class to AsyncRequest<T1, T2>, since that matches the queue's name and its own summary. The constructor and the private timeoutAction field's Action type change with it. I also move the file so its name matches the class. Nothing else about the class changes. Its fields, the completed flag and the guarded ResponseData access stay as they are.

In the queue, every signature and local that mentions Chd has to follow. That includes the implemented interface in the class declaration and the pendingRequests list and its initialiser. It includes both GetEnumerator implementations, where the non-generic one casts this to the generic interface. It includes QueueRequest's return type and its timeoutAction parameter, and both FindRequest overloads. It includes the public CompleteRequest that takes a predicate and the two private CompleteRequest overloads that take the request object, plus the local variables in the id-based and predicate-based CompleteRequest. The bodies keep their logic. Ids still start at 1 and the deadline is still DateTime.Now plus the timeout in seconds. The completion order stays the same: complete, then callback, then removal, as the comment describes. I could instead add a type alias or a thin subclass to keep Chd compiling. But a using alias only covers one file, and a subclass would split the type in two and break the predicates and actions typed on the base. A clean rename is simpler and leaves no second name around.

The main risk is callers outside this file. Anything that declares a Chd<,> variable, writes a lambda with an explicit Chd parameter type, or passes an Action<Chd<...>> as a timeout handler will stop compiling. I still need to search the project for every remaining reference and update them. That should be mechanical, and the compiler will flag anything missed. Code that relies on var or on inferred lambda parameter types should be fine. Reflection, serialization or anything else keyed on the type name would not be caught by the compiler. That probably doesn't exist here, but it needs a look.

There are no behavioural edge cases to reason about, because no logic changes. The existing quirks stay as they are and are not part of this task. These include enumeration throwing if the list is modified, the id overload of CompleteRequest handling a missing id differently from the predicate overload, and the reliance on wall-clock time.

For tests, the point is that the rename changes no behaviour. Existing queue tests should compile against the new type name and pass unchanged. These cover queueing and getting increasing ids starting at 1, FindRequest returning null for an unknown id, completion making ResponseData readable and removing the request, and timeouts invoking the action. A small compile-level check that QueueRequest returns AsyncRequest<T1, T2> and that the queue enumerates as IEnumerable<AsyncRequest<T1, T2>> pins down the new public surface.